Looking up a group chat for an incoming group message breaks when that chat is not stored locally. The lookup should simply report that no chat was found. Separately, when sending a message fails, the caller should get the actual failure status, not a generic result.

In the group branch of the chat resolution, I call DB.GetWithChildren with message.ChatOid. The Get-style call probably throws when no row matches, so a group message for a chat we never stored fails instead of returning null the way the other paths do. I'll switch to DB.FindWithChildren and keep recursive: true. That call should return null when the row is missing, which the caller already has to handle, since the default branch also returns null. I'm not wrapping the old call in a try/catch, because that would hide other database errors.

In the send path, the result of sendMessage is compared inline and then thrown away. I'll assign it to status first, so whatever comes after can return the real failure code. I still need to check what that tail currently returns. Tests should cover a group message whose ChatOid is unknown, where the lookup yields null and nothing throws, and a failing sendMessage, where that exact status reaches the caller and neither UpdateChatMessage nor MessageSent runs.